When a hot-water generator linked to heating is given a generator ID that no heating unit holds, it keeps pointing at the heating unit it was linked to before. That unit's reference count goes up again, and the call then fails with a null reference. Such an ID should link nothing, release the old unit and leave its count where it was before the link.

Both setters, the one taking strLinkedGeneratorID and the one taking a generator object, store the new generator ID and then search every heating unit for it. When no unit matches, m_strLinkedUnitID keeps its old value. The setter then asks that old unit for the new generator and raises the unit's iReferenceCount a second time. It then casts the lookup result to P58HeatGeneratorBoilerComponent and writes the back link on it, which throws when the lookup finds nothing. The cause is that the stale unit ID survives a search that found nothing.

I will clear m_strLinkedUnitID to empty before the search in both setters, so a failed search leaves it empty. After that, GetUnitHeating may probably return null for an empty ID, so the generator lookups need null-conditional access. The back-link step should return early when no boiler is found. The unit count is already guarded by a null check. I expect the code before the search already releases the old unit, and the test will confirm that. The test links to HU1_B and checks the generator and a count of one above the start. It then sets HU9_B and checks that LinkedGenerator and LinkedUnit are null and the count is back at the start.